Updating an item that does not exist in the store through the single-DbSet EF wrapper fails badly instead of reporting that nothing was updated. Disposing a wrapper built directly over a DbSet, without a provider, also breaks. Callers need a clear unsuccessful result and a clean dispose.

In SingleDbSetEFWrapper's UpdateAsync, the code looks up the tracked entity with DbSet.FindAsync(entity.Id) and immediately assigns it as ParentEntity, then calls ApplyChanges on it. When the id is unknown, FindAsync returns null and the following calls on the result fail. Updates return a QueryResult<T>, so the natural signal is to return one with IsSuccess false right after the lookup, rather than throwing or inventing a separate existence check. Separately, Dispose calls DbSetProvider.Dispose() unconditionally. A wrapper constructed straight from a DbSet, as the test does with context.ResolveDbSet<Item>(), probably never gets a provider, so disposal would fail; a null-conditional call fixes that.

For tests, I extend the update test so that updating an Item with only a Name, and therefore an id that is not found, yields IsSuccess false. In the dependency-injection test I keep the wrapper in a variable, add through it, and dispose it explicitly, so that disposing without a provider is exercised before the rest of the test continues with the shared context.